Identifier validation in the SQL Server name builder knows nothing about quotation or qualifier checks, or about the limit on identifier length. Callers that generate scripts need names that come out bracketed when they are not plain or are reserved words, and that are cut to the 128 characters SQL Server allows. They also want a format that validates and trims a qualified name in one call, so generated scripts do not break on odd object names.

Today the validation method collapses runs of whitespace and then decides whether to quote. It quotes when Quoted or WithBrackets is set, when ValidateOnlyAlphabetAndNumeric is set and the name is not plain, or when a reserved-word check is set and ReservedWords contains the name. The new flags ValidateQuotations, ValidateQualifiers and ValidateNameLength come from the options enum, but nothing acts on them yet. Rather than add more clauses to the quote expression, I map the two new quotation flags onto ValidateOnlyAlphabetAndNumeric and ValidateReservedDbObjects before that expression is evaluated. The existing checks then do the work. A name holding a dot is probably not plain, so it gets bracketed as the ValidateQualifiers doc says, though IsPlain still needs a look to confirm that.

The length cut has to happen before quoting, so the 128 limit applies to the bare name. In Build I add a ValidateAndTrim format that delegates to the Qualified build with TrimEdge and ValidateQuotations and QuoteKind.None. That format has to exist in the SchemaObjectNameFormat enum. Tests should pin down four things: a reserved word gets bracketed, a dotted name gets bracketed, a 200-character name comes out with length 128, and ValidateAndTrim trims edge whitespace.